The 数据初始化 action in the system dialog clears the event log, approval flows and SMS log once the password check passes. But vouchers (TBYSSYSPZ), leave/request slips (TBRSQJD) and payment slips (TBCWFKD) stay behind, so a freshly initialised database still carries old transactional records. Initialisation should clear these tables too, and only when the password is right. It must still keep the setup data, meaning the system types, transaction rights and menu entries, exactly as it was. The version parameter and the SYS01 administrator should still be restored as they are today.

Today the initialisation, after a correct password, empties tbsysevent, TBYSFLOW, TBYSFLOWDET and tbsyssmslog. A wrong password (密码验证错误!) leaves them untouched. On success it resets the version to 2012.01.01 and restores SYS01 as 管理员. The voucher header table TBYSSYSPZ, TBRSQJD and TBCWFKD are probably missing from the list of tables it clears, so rows in them survive. Voucher detail rows in TBYSSYSPZD belong with the headers and probably need clearing as well; I still need to look at how the clearing code handles that.

I will extend the existing clearing step rather than write a broader "truncate everything" routine. The risk with a sweeping approach is wiping configuration: tbsystyp, TBSYSTRANT and tbsysmenusub hold setup the system needs. So I add the specific transactional tables and leave configuration alone. The clearing still has to sit after the password check so that a wrong password removes nothing.

For the test, I seed one row into each of the three new tables alongside the existing ones. TBYSSYSPZ gets SYSBH 2, PZBH '000001', PZZ 'Z', and the other two get SYSBH 2. I fold all seven tables into the single count expression. Then I assert three things:
- The count is unchanged after a wrong password.
- The count is zero after success.
- A concatenated count of tbsystyp, TBSYSTRANT and tbsysmenusub, taken before the run, matches exactly afterwards.

That pins both halves: the new tables are emptied, and configuration is kept. The existing version and administrator checks stay as they are.